The preset-loading loop in the settings code uses single-letter loop variables. `i` holds a preset element, `j` holds a gain element, and `l` holds the list of gain elements. Because every field is read by child position, it is hard to tell which node a given index applies to. The same kind of terse naming shows up in nearby code, such as `Open1`/`Save1` and `x`. I'd like the loop to read clearly, so that anyone checking the positional field order against what is written can follow it. Loading behaviour must stay exactly the same.

The loop walks the child nodes of the first "Presets" element. For each one it builds a Preset from the first child's text and then reads the remaining fields by child index. CutOffFruquency is parsed as an integer. NRLevel, AGCMinLevel and CompressorThreshold are parsed as doubles and cast to float. Child 5's own children become Gains, with the Gain0/Gain1 names ignored. DirectionControl, DirectionControlAlpha and MixerStatus come from children 6 to 8. The names `i`, `j` and `l` carry no meaning, and `l` is easy to misread as a `1`. When every access looks like `i.ChildNodes[n]`, it is hard to confirm that index 5 is the EQ block.

I'll rename them to `presetNode`, `gainNodes` and `gainNode`. I considered going further, for example looking children up by element name, or using invariant culture so the documented comma-decimal round-trip problem goes away. Both would change which files load and how values parse, and this task is purely about readability. The existing comments already describe those quirks: current-culture parsing, fractional gains throwing, and the gain count being whatever the file holds. They stay accurate after a rename. The property name CutOffFruquency is spelled oddly, but it belongs to Preset. Renaming it would reach into other code and possibly serialized usage, so I'll leave it alone here.

The same clean-up applies in related places. `Open1`/`Save1` become `OpenConfig`/`SaveConfig`, and the comment that refers to Save1 is updated to match. `x` and `s` become `document` and `state`. `fileDir` in the language loop becomes `languageFile`. A few temporaries that are returned immediately are folded into the return. Any callers of `Open1`/`Save1` elsewhere still need checking and updating, because leaving one behind breaks the build.

Behaviour should not change at all. A useful test loads a sample presets document, including several gain entries, and checks that every Preset field and the Gains list match what was loaded before the rename. It should also check that a fractional gain still throws.